When I tick "New conversation file each start" or set the go-around distance in the settings window, the choice doesn't survive a restart: the program starts again on the same settings file with the option off and the distance back to its old value. Both settings should come back exactly as I left them.

In P2ASettingNames, CONVER_FILE_NEW_EACH_FLT and DEFAULT_GO_AROUND_DISTANCE hold plain literals that read like "{P2ASettingNames.CONVER_FILE_NEW_EACH_FLT}". The braces are never filled in, so frmConfig probably stores both values under those odd keys. Start-up in frmP2AMain seems to look them up under the plain names gConversationFileNewOnStartup and gGoAroundDistance. So the values get written, but the reader never finds them. I'll point both constants at those names with NameOf. I could change the start-up to read the braced keys instead, but the plain names are the ones start-up already uses. NameOf also keeps the writer and reader tied to the same identifier if a global is ever renamed. I'll add a short comment saying where the names are read. VECTOR_DISTANCE and VECTOR_EXT_FINAL_DIST have the same braced form. Whoever reads them needs checking separately, and I'm not touching them here. Settings files that already hold values under the braced keys probably won't be picked up after this.

The test drives the whole path through the UI. It opens frmConfig, ticks chkConversationFileNewOnStartup, sets numGoAroundDistance to 3000 and raises OnValidated so the value gets stored. It then clears both globals and builds a fresh AppDataMgr("AppData") so the file is read again. After showing frmP2AMain it asserts the flag is true and the distance is 3000.0. A Finally block puts back the saved settings list and the go-around distance, sets the conversation flag back to False, and shuts down any gSim the main form started, so other tests aren't affected.